The new selection list (使用選択) in the weekly-plan (週案) screens has no shared colour for its grid lines. Each screen would have to pick its own grey. We want one common border colour that every screen can use, so these lists look the same everywhere.

The shared colour holder in ComShare.CS keeps screen-wide colours as Public Shared ReadOnly System.Drawing.Color fields. Color_強調タイトルベース (255, 236, 204) is one of them, and each has a Japanese summary saying where it is used. There is nothing yet for the borders of the selection list being built with SyuuanSpread. That work also adds single-cell checkbox and text setters and form resizing. Without a shared value, the grid-line colour would be hard-coded in each form.

I'll add one more field next to the others, with the same form and comment style. It is a medium grey, FromArgb(128, 128, 128), named Color_パワーアップ罫線, and its summary ties it to the selection list. Keeping it here, and not as a literal in the form code, means one edit changes every list. Nothing else in this file needs to change. The forms that draw the list still need a look to make sure they use this field. A visual check should confirm the borders come out the intended grey.